The CreateInstanceDescriptor helper builds its constructor lookup and argument array through several throwaway locals (ci, types, objects). This makes a short method harder to read than it needs to be. Tidy it up so it reads directly, without changing what it returns.

Right now CreateInstanceDescriptor declares a ConstructorInfo ci and an empty Type array. It calls t.GetConstructor with that array, copies ci into a second variable named constructor, and allocates an empty object array. Only then does it return new InstanceDescriptor(constructor, objects, false). None of those intermediates is used anywhere else, so the extra names only add noise. I want to collapse this to one assignment of constructor from GetConstructor(new Type[0]) and pass new object[0] inline to the InstanceDescriptor. The same cleanup is going into a neighbouring file, where a temporary retVal around Image.FromFile gets returned directly.

Behaviour has to stay the same. GetConstructor still gets an empty type array. A subclass with no public parameterless constructor still yields null, as the existing comment says. The false flag still marks the descriptor as incomplete, so the serializer writes the individual properties. An existing serialization test, if there is one, should still pass unchanged. It should check that the constructor and argument list stay as before and that IsComplete stays false.